The generated protobuf enums now give their members prefixed names: OrderSongPattern.OspChorus, RoomChorusOptType.RcotChorusInvite, NeonOrderSongType.NostSwitch and NeonSingingSongType.NsstOriginal. The chorus song code still uses the old short names, so it no longer builds. It needs to compile again and keep the same chorus invite and order behaviour.

In this file, the invite path builds a NeonRoomChorusOptReq with Pattern = OrderSongPattern.Chorus and RoomChorusOptType.Invite. SingDetail_Order passes OrderSongPattern.Chorus to SingingService.Order. The enums now name those members OspChorus and RcotChorusInvite, so both call sites fail to compile. The fix is a plain rename to the new member names. I am assuming the values sent to the server do not change. I should confirm that by checking the numbers in the generated enum, not just the names.

This file is not the only one affected. SingingService's default parameters, the Invite request, SwitchToNext's NostSwitch, the controller's Pattern property and the switch on message.Status in the live room module all need the same rename. The Pattern comparison that picks "合唱" or "点歌" must use the new name so the label logic stays the same. The whole solution also needs to be searched for leftover old names. A test should check that the chorus invite request still carries the same pattern and opt-type values that the server expects.